Camera control misbehaves when input modes change. When mouse look is toggled off with Tab, the mouse moved, and look toggled back on, the view jumps by the distance the cursor travelled while look was off. It should stay put and respond only to movement made afterwards. With touch turning, re-taring while the camera is pitched (say 30°) and then nudging a finger resets the pitch instead of keeping it. After gravity is restored with Left Control, the camera should come back down to ground height. Users notice every one of these jumps.

Mouse look probably turns the camera by the difference between the current and the previous mouse position, at 8° of yaw for a 10-pixel move. When Tab takes look out of play, that previous position seems to stay as it was. The first sample after look resumes then carries all the travel made in between, so the view jumps. The fix is to treat the first sample after look resumes as a new baseline, the same way the very first sample already leaves yaw at 0. That beats clamping or scaling the delta, which would still turn the view by a wrong amount. The test pins it down: after Tab, a move to 542, Tab again and a short run, yaw stays at 8, and a later 10-pixel move gives 16.

Touch turning has the same kind of fault. Tare should capture the camera's current orientation, pitch included, as the reference that touch deltas build on. As it is, a one-pixel drag after Tare on a camera pitched to 30° lands well away from 30. I'll pin it with Turning on, Tare called on a 30° camera, and a Began then Moved touch, checking pitch stays between 29 and 31.

For gravity, after Left Control sets it back to 10, two seconds of running should leave the camera at height 2. Some script tests that move the camera probably need their timings or assertions looked at, since they share the camera motion code.